The custom GridView's Excel export code is cluttered with noise. The ExcelName getter casts twice and has a stray extra semicolon, and the export routine copies `this` into a pointless local before using it. This is a behaviour-preserving cleanup so the code reads plainly.

The `ExcelName` getter casts `ViewState["ExcelName"]` to String, compares it to null inside a conditional, then casts it again for the non-null branch. It also ends with a doubled semicolon. A null-coalescing expression says the same thing in one cast, and still returns "EXCEL" whenever nothing is stored. In the export method, `gv` is only an alias for `this`. The loop can walk `Columns` directly and the call can pass `this` to `ExportToExcel`, so the alias and the extra indirection go away.

Behaviour must not move. Columns whose ItemStyle CssClass contains "hideGridColumn", or whose HeaderText is empty, are still handled on the live grid before export. The footer flag and the file name passed along are the same values. The same kind of tidy-up is happening in other pages, such as redundant casts and aliases there. A test should confirm that the default name is "EXCEL" when unset, that a set name is returned, and that the same columns are affected on export.